The hotel-chain flows have no test coverage. Nothing checks that a chain sees its global parameters, such as the M_YHGL constant, or that adding a new branch hotel under chain L0001 succeeds and gets a server-generated code. Without such a test, regressions in these screens go unnoticed.

The test class already exercises hotel search through HotelConnect.SearchHHotelPage, checking the total count and an empty result for an unknown name. Two chain screens have no coverage. GlobalSettingVm.Refresh reads chain-wide constants via LS_SearchHSysConstant with _isLink = 1. LS_AddHotelInfo_ViewModel creates a branch through WareHouseConnect.UpdateorAddHHotel, passing an empty _hotel_code and expecting the server to assign one. I plan one end-to-end fact that mirrors both screens instead of mocking the connectors, because the point is to check the real server contract.

Branch names have to be unique across runs, so I use RoomTests.Unique("分店"). I then look the branch up by that name with a page of size 10. Single() shows that exactly one hotel came back. A "HOTEL" prefix on its _hotel_code shows the server generated the code. The add call returns "成功", so I assert on that exact string. The constant check needs only M_YHGL to be present, not the full list. The test relies on chain L0001 being seeded in the test data, which I probably still need to confirm.